The new-comment wall notification code is hard to follow because its locals have generic names. One `Text` variable called `text` is used for the caption and then for the message body. The screen-space gap used to grow the window is called `vector`, and the centring shift is called `num`. Anyone changing how this notification sizes or restores itself has to trace each value back to see what it means. The locals should get names that say what they hold. Nothing the player sees should change: the caption wording, centring, window growth and restore in Hide stay the same.

When the instance is available, the show path takes the NewPost background. It sets the caption on child 12 to either "UI/Wall/TNS:NewCommentYourPost" or "UI/Wall/TNS:NewComment", depending on whether mNucleusID owns the wall post. It then points the same local at child 10 and puts mText into it. After wiring the reply TextEdit, it stores child 10's Area in mOriginalTextArea and the background's Area in mOriginalBGArea. It measures the screen-space difference between the text's bottom-right and the window's bottom-right, then calls AutoSize(true). If the text is now shorter than the original slot, it shifts the text down by half the height difference. If it is taller, it stretches the window down to the text's bottom, minus that measured difference. Hide unhooks the TextEdit events and restores both areas.

Nothing here is broken. The problem is readability. `text`, `vector` and `num` give no hint of their roles, and the margin value is especially hard to track because it is computed just before the AutoSize that changes the area it relates to. I am renaming the first local to captionText, the screen-space difference to bottomMargin and the centring shift to offset. The comments already describe these values in those terms, so the names now match the comments. The same kind of tidy-up is going into the weather dialog, the thumbnail table controllers and the trait filtering code, so this file follows that pattern.

The code suggests another option: split the reused local into two variables, one for child 12's caption and one for child 10's body. That would be more precise, since after the reassignment "captionText" really holds the message body, and that body is what the area bookkeeping and AutoSize act on. I am keeping the single reassigned variable anyway, so this stays a pure rename and the statement structure is unchanged. That makes it easy to confirm nothing moved, and the weather dialog's PopulateWeatherWindow keeps the same reuse pattern with its field text. The same reasoning makes me leave `v` and `v2` and the window alias `windowBase` alone.

Edge cases are unchanged because only identifiers change. Both `as Text` casts are still dereferenced without a null check, exactly as before. The centring still truncates through an int cast before building the Vector2. The growth branch still uses only the y component of the margin and keeps width and top-left. The two height comparisons are still strict, so text equal to the original height triggers neither branch. In Hide, the local naming child 10 is a separate declaration in a separate method. I will rename it the same way for consistency, and it still restores mOriginalTextArea to child 10 and mOriginalBGArea to the background before clearing mNotificationWindow.

Nothing else has to change. The names are locals, so no callers or fields are affected. I need to check that the new names don't shadow or collide with any member in this class. captionText, bottomMargin and offset are probably free, but that is worth a quick look before building.

A test should pin down that behaviour is identical. The owner and non-owner branches should produce their respective localized captions with mAuthor. A short body should be moved down by half the height difference, and a long body should grow the window while keeping the bottom margin and top-left. An equal-height body should leave both areas alone. After Hide, child 10 and the background should be back at their saved areas, so the next notification starts clean.